When the player loses a boss fight while able to afford the next tool upgrade, the game shows the "upgrade ready" popup but never clears the boss state or depth tracking. The player stays marked as at the boss and as dead. Losing should always reset that state, whichever message appears.

After a loss, this routine moves the player 30% of the way from PreviousLevelStart to PreviousLevelEnd. It then branches on CanAffordNextUpgrade. The affordable branch pops up the ToolUpgradeReady message and calls ShowPopulationNotification. The other branch can show the one-time defeat message. The reset work sits inside that second branch only: UsableDepth, EndSpot, AtBoss = false, PreviousLevel = DepthLevel() and YouDied = false. So the affordable path leaves AtBoss and YouDied true and PreviousLevel stale, and the next boss probably never comes. The comment even describes this as intended, but nothing justifies tying the reset to which message is shown.

I'll close the if/else right after the messages so the reset runs on both paths, and reword the comment to match. Copying the reset into the first branch would also work, but it would duplicate code. A test should lose a fight in each case, affordable and not. It should then check that AtBoss and YouDied are false, that PreviousLevel equals the current DepthLevel, and that the player's position is right.